The raster statistics and tile-band interop code relies on a bare zero for the native success check, converts the native statistics mode from a raw number with a cast, and casts the band to an interface it already implements. The wanted outcome is typed, self-describing values, so the managed and native definitions cannot silently drift apart.

Right now the statistics call treats any non-zero `ret` as failure by comparing against a literal 0. I want that check to use the named success member of `MIRasterResult`, so the meaning is explicit and stays tied to the result enum. The failure behaviour must not change: `statistics` is set to null and the native code is returned unchanged. `StatsMode` is filled by casting `aStats.nStatsMode`, and the comment warns that the two numbering schemes must stay in step. I plan to declare that field on the native statistics struct as `RasterStatisticsMode` itself, so the assignment needs no cast. That also means checking that the enum's underlying type has the same width as the native field, or marshalling will read the wrong bytes. The comment about casting then needs rewording.

The `(IBand)Band` cast when caching in `_BandList` is probably redundant, because `RasterSeqTileBand<T>` already has to be an `IBand`, so I drop it. That is worth confirming before I rely on it. A native mode value that no enum member covers will still be stored as is, the same as with the cast today. Tests should pin down three things. On a non-success return, statistics is null and the original code comes back. Each native mode value maps to the expected `StatsMode`. A second request for the same band type returns the cached instance.